When files are requested from an address that contains a plus sign, such as "eve+reports@example.com", the request page shows the wrong recipient. The requester and recipient addresses need to reach the request page exactly as typed, so that sub-addressed or otherwise unusual addresses work.

The request URL is built with String.Format. Subject and company URL already go through Uri.EscapeDataString, but `from` and `to` are dropped in raw. In a query string a "+" is probably decoded as a space on the server side, so "eve+reports@example.com" arrives mangled. An "&" or "=" in an address would break the parameters outright. Escaping both values with Uri.EscapeDataString, the same way the neighbouring parameters are handled, fixes this at the source. I don't want special-case handling on the server for "+" alone. `to` may hold a joined list of recipients, and escaping encodes any separator too. The server should decode that back, but the multi-recipient path still needs a look.

The existing test in RequestFilesGivesAShortLinkToTheRequestPage should use a plus-addressed recipient. It should then assert that the requestto span on the downloaded page shows "eve+reports@example.com" exactly. The test should keep checking that the link is a short "u/" link, that the requestby span and the subject appear on the page, and that RequestFiles returns null when there are no recipients.